The regression report cannot keep its per-row predicted values and residuals. When storing is requested, each row's predicted value and residual should be written back into the data sheet, and the report's ANOVA summary figures should stay available while the report is built.

Today the residual loop transforms the predicted and observed values when the extra flag is -1, instead of storing them. Storing them through ExportHelpers.StoreResultValue needs state that lives across the partial class. That state is the predicted value, the residual buffer and its count, the current row, the column index and the store item. The ANOVA pieces also need to be held: intercept sum of squares, model and error degrees of freedom, mean squares, F ratio, probability and coefficient of variation. I keep these as private fields on ReportBuilder2 rather than passing long parameter lists, because the partial parts probably all read them.

Other parts of the class probably still need a look to make sure they use these fields consistently. A test should pin down that residuals keep untransformed values, and that slots 1 and 2 receive the predicted value and the residual at the right row. It should also check that nothing is stored when storing is not asked for.